The GamePlay scripts fail to build. One partial-class file ends without closing the class, and several GamePlay and LevelReader files import namespaces the project probably no longer provides. The project needs to compile again without changing gameplay, and the stale music on/off handler should go.

This file of the GamePlay partial class ends with `#endregion` and never closes the class body, so the compiler rejects it. Adding the final brace fixes that. The same file also holds `OnMusicChangeEvent(bool isOn)`. It returns early when `GamePlayUI.instance` or its `gameplayBG` is null, and otherwise plays or stops that background source. I think nothing subscribes to it any more, so I am deleting it rather than adapting it. Before I do, I still need to search the project for any event wiring or reflection-style string reference that names it. If something does, the music toggle would quietly stop affecting the gameplay background.

The other GamePlay partials and LevelReader carry `using` directives for namespaces such as STDParser, Candy, the anti-cheat and Firebase packages, and the SweetSugar helpers. These are probably missing from the project or unused, so I am removing them. The risk is that some type from those namespaces is still in use. A clean compile proves it is not. A quick play test should then confirm that level loading and background music still behave as before.